When the connection to the device drops in the middle of a property write, the write handler reconnects but never sends the value again. On a lost connection it still reports the write as done and counts it. On an acknowledgement timeout it returns without logging anything, raising the write event, or counting the request. As a result, values that look written are lost. After a reconnect, each failed write should be sent one more time and then reported. Restarting the device should not collide with other device access, and the master-reset path should not leave device handles open.

In `WriteProperty`, the converted value and its computed length are local to the outer `try`. The `catch` blocks therefore cannot reuse them. In the `LostConnection` branch, the handler calls `ResetConnectionToDevice`, raises `OnPropertyWriteEvent`, increments `_statistics.SentWriteRequests` and returns. The caller is told the value was written when nothing reached the new connection. The `AckTimeout` branch is worse: it resets the connection and returns without logging, without an event and without a counter update. The failure is invisible.

To fix this, `eibValueLength` and `eibValue` need to live above the `try`. I'll initialise them to 0 and null so the compiler accepts their use in the handlers, and `propertyDataType` keeps its existing default. Then both recovery branches can send the same bytes again. I'll add a small private helper that performs exactly one write on `_device` under `ConnectionLock`, with the same object id, property id, data type, `Index + channel`, length and value as the normal path. It also records `_lastWrittenData`. I'm choosing this over calling `WriteProperty` again from inside its own catch. A recursive call would repeat the conversion and length calculation for no reason. Worse, if the link keeps failing, it could recurse without bound. A single explicit resend has a clear limit. If that resend also fails, the helper logs the error and throws the unqualified `CommunicationException`, probably the project's own type, wrapping the cause. The write then fails loudly instead of being reported as successful. Only after a successful resend do the branches raise the event and bump the counter. The `AckTimeout` branch gets the same sequence, and I'll also log the original timeout before resetting, so the first failure stays traceable.

The resend reads `_device`, and `Restart` replaces `_device` with a freshly opened one. At present `Restart` does that swap outside `ConnectionLock`. Another thread could write through a disposed device, or read the field mid-swap. Wrapping the whole restart body in `ConnectionLock` makes the swap atomic with respect to the other locked operations. `ResetConnectionToDevice` may end up in `Restart` while the caller is on the same thread. C# `lock` is reentrant, so that won't deadlock. Whether that call chain actually exists still needs a look. The lock is held across the two 500 ms sleeps, which blocks other device calls for that time. I accept that, since they would fail against a half-restarted device anyway.

Separately, the master-reset helper opens a management device through `bus.OpenDevice` and never disposes it. Each reset leaks a handle. I'll put the `ConfirmedRestart` call in a `try` with a `finally` that disposes the device, so it is released whether the restart returns or throws.

There is one edge case. If the lost-connection or timeout exception were somehow raised before `eibValue` is assigned, the resend would send a null buffer with length 0. The exceptions probably originate only from the device write itself, after conversion and length calculation, so this should not happen in practice. It is still worth keeping in mind. Nothing outside this class needs to change, since the public signatures stay the same.

Tests should pin down several behaviours. For both a lost connection and an ack timeout, the device must receive a second write with identical arguments after the reset. The write event must fire once and the counter must rise by one. A failing resend must surface a `CommunicationException` with no event and no count. The management device must be disposed on a master reset even when `ConfirmedRestart` throws. Finally, a write running concurrently with `Restart` must never touch the device after it has been disposed.